The IBS/CBS validation on the services screen accepts values with spaces inside them. For example, a CST typed as "0 0" passes as three digits. Each of the three fields should be accepted only if its trimmed value is made entirely of digits. This keeps malformed tax codes from being saved.

Today, when all three fields are filled, the check compares the trimmed lengths: 3 for CstIbsCbs, 6 for ClassTrib and 6 for IndicadorOperacao. It then joins the raw values, trims only the outer ends of that joined string, and accepts any character that is an ASCII digit or a space. Because spaces are allowed, "0 0" or "12 456" has the right trimmed length and passes as numeric. The space allowance was probably there so that padding between the joined fields would not fail the check, but it also lets spaces inside a value through.

I trim each field on its own before joining them and then require every character to satisfy char.IsAsciiDigit. Padding around a value still works, as the comment about " 000 " says it should, and inner spaces are now rejected. The warning text stays the same. I still need to check whether the save path stores trimmed values. Tests should pin down that " 000 " is accepted, that "0 0" and "12a" are rejected, and that two filled fields out of three still triggers the warning.